The store list code carries redundant casts: each `GetComponent<StoreItem>()` result is recast with `as StoreItem`, even though the generic call already returns that type. This cleanup pass should remove the no-op casts, making the code easier to read without changing behaviour.

In StoreList, three places instantiate `StoreItemPrefab` and fetch the component with `obj.GetComponent<StoreItem>() as StoreItem`: in the loop that builds normal items, for `videoItem`, and for `noadsItem`. The generic `GetComponent<T>` is already typed as `StoreItem`, so the trailing `as StoreItem` does nothing. It always succeeds and never turns a value into null beyond what `GetComponent` itself returns. Dropping it is purely cosmetic, so a missing component still shows up the same way when `InitStoreItem` or `videoItem.Coin` is used.

The same kind of tidy-up is being made in other UI files: redundant `as GameObject` and `(GameObject)` casts on `Instantiate`, and one float cast in divisions where the other operand is already float. I keep this file to the three `GetComponent` sites and change nothing else. No new test is needed. A compile check plus opening the store and seeing normal, free-coins and no-ads entries still appear is enough.